A skill buff on the player, such as Power Up's attack boost, may not survive a battle that is saved mid-attack and resumed from the local save file, as after a restart. After resuming, the boosted attack should be the same as before the save. Separately, the battle test helper sometimes taps cards before the main menu accepts touches and needs to wait for that.

The save-and-resume test already checks enemy selection numbers and hand size after reloading from the local save. It never puts a buff on the player, so nothing tests whether BattleSkillParameter buffs come back. I want the test to add a Buff with boost_atk 50 through SkillParam.addBuff. It should record BoostAllATK, save at Player_Attack_Start, clear the local save data and reload. Once the state reaches Attack, BoostAllATK should equal the recorded value. The derived effect is probably rebuilt at turn start from the stored buffs, so I check it after the Attack state and not right after loading. A saved-but-not-reapplied buff would slip past a check made too early. Comparing against the recorded value instead of a fixed number keeps the test independent of how boost_atk maps onto BoostAllATK. The save and load code may still need a look to make sure the buff list is serialized with the battle.

The card-placing helper waits at a new turn until CardParams is non-null and 30 ticks have passed. Having cards dealt doesn't mean the menu takes touches yet, so taps can be lost. I add a check on IsUpdateMainMenu to that same wait. The tick count stays as it is and is still reset to 0 afterwards.